The Player component reads the movement component's local height through an explicit cast to MonoBehaviour every time it needs it: when deciding whether to jump at an airborne monster, when measuring the monster's height for left, right, jump and middle attacks, and when recording the ground height on entering fever mode. These casts add noise and make the reader wonder whether the movement field has some unusual type. I want these reads written plainly, with no change in gameplay, so the attack code is easier to read and maintain. The Monster class has the same kind of cast on object names.

Right now, in several places Player computes a vertical distance between the monster's ground level and the player. Each does this by subtracting ((MonoBehaviour)basicMovement).transform.localPosition.y from the value returned by rayCastManager.GetCrashobjGroundLevel(). The same cast appears in the airborne-monster check that compares crashObjLevel against the player height before calling PlayJump. It also appears when fever mode stores playerGroundLevelHeigth. In every case the cast does one thing: it reaches the transform of the component that basicMovement refers to.

The need is readability, not a bug. The cast is redundant only if basicMovement's declared type already exposes transform, which it does if it derives from MonoBehaviour. The fever-entry code already calls basicMovement.GetCurrentGroundLevel() and basicMovement.SetNowSpecialRoadPath(null) directly, so the field is clearly used as a concrete component. I still need to check the field's declaration before touching anything. If it turns out to be an interface, removing the cast will not compile, and the cast has to stay or the field type has to change. Assuming it is a MonoBehaviour subclass, the upcast is a no-op. Dropping it gives the same Transform and the same localPosition.y.

I choose to remove the cast in place rather than add a cached Transform field or a helper property for the movement height. A cached field would add state that has to stay in sync with basicMovement. A helper would introduce a new name for something Unity already provides. Plain member access is the least surprising form and matches the surrounding code. The same reasoning covers Monster. There, ((UnityEngine.Object)gameObject).name and ((UnityEngine.Object)m_trsfSelf).name become plain .name accesses, because GameObject and Transform both inherit name from UnityEngine.Object. The StartsWith("E_N_N") and StartsWith("E_F") checks read exactly the same afterwards.

There are few edge cases. A cast to a base class does not change which member is called, because transform and name are not virtual and are not shadowed in a way that depends on the static type. Null handling does not change either. If basicMovement is null or destroyed, both forms fail the same way when .transform is accessed. The conditions themselves stay untouched: crashObjLevel < height, !attackAir, crashObjLevel > 0, and the time thresholds such as toTargetTime - 0.08f > leftRightTime and time > 0.1f. I should search the rest of the project for the same cast pattern on basicMovement. Any missed spots should get the same treatment so the style stays consistent.

Since the intent is no behavioural change, a test should pin down that the computed distances are identical. For a fixed player height and a fixed ground level from the raycast, crashObjDis and attackHeight must come out the same as before. The airborne branch must still choose PlayJump under the same conditions. Entering fever must record the same playerGroundLevelHeigth. For Monster, the shader-swap methods should still return early for names not starting with "E_N_N". Objects whose names start with "E_F" should still be moved off-screen on return. At minimum the project has to compile cleanly.